In the multi-device configuration screen, the configuration is flagged as having unsaved changes as soon as it is loaded, even though the user has edited nothing. Deleting a device row does not reliably mark it as changed. The modified state should reflect only real user edits, such as cell edits or row removals, so prompts and indicators stay accurate.

Right now the handler that builds `Devices` from `_upgradeFacade.MultiDeviceConfigurationReport` sets `Dirty = true` just before `RebindImages()`. A freshly loaded configuration therefore looks modified. The row-removal handler calls `Devices.RemoveAt(row)` but never touches `Dirty`, so a deletion goes unrecorded. `_dataGridViewMultiDeviceConfig_CellValueChanged` assigns `Dirty` on every change. When the change is in `clmStatusImage`, it writes false. Since `RebindImages()` probably updates that column, a later image refresh can wipe out a real pending edit.

The fix has three parts. Loading clears `Dirty`. Removing a row sets it. The cell handler leaves `Dirty` alone for the status-image column and sets it only for other columns, based on `RowCount > 0`. I'm keeping that `RowCount` guard so behaviour for real edits stays as it is.

Tests should check four things. After a load, `Dirty` is false. After removing a row, it is true. Editing a normal cell sets it. A status-image update afterwards neither sets nor clears it. It is worth checking whether rebinding images after load raises cell changes, and whether any other add or paste paths need to mark `Dirty` as well.